Adding and updating a relationship through the CRM service still relies on the older relationship translator. Both calls should go through the web-server adapter's translators for RelationshipData, like other transport objects. The full add, find, update and delete round trip should be covered by tests.

AddRelationshipImpl and UpdateRelationshipImpl each validate the request first, with AddRelationshipTranslateValidator or UpdateRelationshipTranslateValidator. They then create a RelationshipTranslator and call TranslateToModel on parameters.Relationship, with ActionType.Add or ActionType.UPDATE. That translator probably comes from Core.Translators. I want the RelationshipData-to-model mapping to live with the adapter's object translators, so I switch both call sites to RelationshipDataTranslator in WebServer.CoreAdapter.Translators.Object and add that using directive. I keep the call shape the same: TranslateToModel with the same ActionType, and validation still runs before translation. The comments and the summary on UpdateRelationshipImpl name the translator, so they need the new name too. Update keeps its own translator and does not fall back to the shared ServerObjectTranslator.

Other callers of the old RelationshipTranslator still need a look before it can be retired. A test should drive the real services end to end. It signs in, adds two contacts, relates them with type "21", and finds the relationship with related-contact and converse options on. It then checks the relationship id, the related contact's last name, and that the converse relationship has the contacts reversed with type "22". After that it updates and deletes the relationship.